The enemy AI code no longer builds against the current statistics and game-state enums. It still uses a misspelled boss-kill-by-weapon stat name and a game-state value that the state enum no longer has. It should use the current names, so the project compiles, boss kills still count toward the correct per-weapon stat, and pooled enemies still skip setup when they should.

Two spots in the enemy AI use names that no longer exist. The kill-statistics block works out a per-weapon stat by adding the weapon index to a base value. For bosses that base is STAT_BossDefeateByWeapon1, but the stat enum now spells it STAT_BossDefeatedByWeapon1. OnInstanceGet returns early when the enemy is not initialized or the game state is EState.NoState, and that member is gone. The fix for the stat is only a rename. The arithmetic stays the same, so it still relies on the per-weapon boss stats being contiguous and in weapon-index order, as the kill and environment stats beside it do.

For the state guard I am mapping NoState to EState.Max. It looks like the member that now marks "no real state". That is probably right, but I still need to check it against MainGameController, because other callers compare against default(EState) instead. Those two are only equivalent if Max is the default, and I don't want to assume that. Other managers are being updated for the same enum and signature changes. The real test is that everything compiles, a boss kill increments the boss stat for the weapon that made the kill, and an uninitialized pooled enemy still returns early from OnInstanceGet.